The test ModelCheckRejectsMissingAndInvalidModels in DrateRenTests blocks on an async assertion by reading `.Result` on Assert.ThrowsAsync. That risks deadlocks, hides the assertion's real failure inside an AggregateException, and draws analyzer warnings. The test should await the async assertion properly instead.

Right now the test is a synchronous void method. Near the end it starts an open against a fake instrument, reads the "*IDN?" line, and writes back an identity string with the model "Tower 30-20 XR". It then checks that the open fails with an InvalidOperationException whose message contains "Identity query". It does this by calling Assert.ThrowsAsync and then reading `.Result`. Blocking on a task inside a test like this is fragile. If the assertion fails, the error comes back wrapped instead of reported directly, and xUnit's analyzers flag the pattern.

The fix is to make the method `async Task` and await Assert.ThrowsAsync, then read Message from the awaited exception. The synchronous Assert.Throws calls earlier in the method stay as they are. The steps afterwards, setting ReceiveTimeout to 2000 and asserting that the reader gets null, still run in the same order after the await. The test should keep checking the same message text and the same exception type, and no other code needs to change.